Proxy settings cannot be sent over the WCF service, because their proxy credentials field is typed as an interface. The serializer has no known concrete type for it. Proxy settings should round-trip with the user name, password and domain of the credential intact.

Right now `WebProxyCredentials` on `ProxySettings` is an `ICredentials` marked `[DataMember]`. The code's own comment admits the serializer needs a known concrete type to send it. One fix the code suggests is registering `NetworkCredential` as a known type. But `NetworkCredential` is probably not a data contract the serializer handles well, and its password may not serialize cleanly. So I'll stop serializing the interface member directly. Instead, a private `string[]` member, `WebProxyCredentialParts`, is carried under the data member name `nameof(WebProxyCredentials)` so the wire name stays the same. Its getter holds the credential's user name, password and domain, and its setter rebuilds a `NetworkCredential` from them.

A null credential maps to a null array and back. The getter casts straight to `NetworkCredential`, so any other `ICredentials` implementation will throw. I'm accepting that for now. A round-trip test should assert that the received value is a `NetworkCredential` and that all three parts survive.